Path followers driven by speed are meant to stop at each middle dot of a path for a set pause, then resume and report that the pause ended. Nothing checks this today, so a regression in how followers wait at middle dots would go unnoticed.

The follower tests already cover a follower moving along a path and going round a closed path, but none covers a follower with speed stopping at a middle dot. I want a test that pins the whole cycle. With a high speed and a quarter-second midPause, the follower should reach path.dotList[1] within two steps and report it as currentDot. After a few more steps, onPauseEnd should have fired exactly once and dist should still be 0. One step later it should have moved 100.

Counting onPauseEnd calls, rather than just checking that the follower moves again, catches the event firing twice or not at all. Checking that dist is exactly 0 after the pause shows that no leftover time from the pause frame is spent on movement. The final distance compares to three decimal places because it is a float. The step counts depend on the fixed frame time in Step, which probably makes speed 1000 cover 100 per step. I should confirm that before fixing these numbers.